The property accessors on NumberFormatStyle (NumFmtId, FormatCode, CustomFormatter) go through base-class helpers with single-letter names, `e<T>` and `b`. A reader cannot tell which one reads a value and which one stores it. They should use readable accessor names so the code can be followed and maintained. Behaviour must not change.

Each of the three properties reads its value with `this.e<T>(key)` and writes with `this.b(key, (object) value)`. The keys are NumFmtIdProperty, FormatCodeProperty and CustomFormatterProperty. The names say nothing, so the comment on NumFmtId about assigning null has to carry the meaning by itself. I am switching these calls to `GetValue<T>` and `SetValue` on the base style type. Each getter and setter keeps the same key and the same cast to object, so the null-assignment note stays true as long as `SetValue` stores null under the key the way `b` does. I still need to check that the base class exposes `GetValue`/`SetValue` with exactly those semantics. If they are new names, the other style subclasses probably call `e`/`b` too, and they need the same treatment. I also need to find out whether any other overloads named `e` or `b` could be picked by mistake.

This is a rename only, so a test should pin down round-trips. Setting NumFmtId to a number reads back the same value. Setting it to null reads back null. FormatCode and CustomFormatter each return what was assigned. Each property should be checked independently of the others.